When a user picks a data file or primary-unit file whose extension is uppercase or mixed case, such as "DATA.TXT", it is treated as unsupported even though it is a valid text or spreadsheet file. Files should be recognised by their extension regardless of letter case. This matters because many systems write uppercase extensions.

In the variable appraisal view model, both file-selection handlers set their type by switching on Path.GetExtension of the chosen path. One sets DataFileSelectedFileType from DataFileInputPath and the other sets PrimaryUnitFileSelectedFileType from PrimaryUnitFileInputPath. The case labels are lowercase literals like ".txt", and a C# string switch compares ordinally. So ".TXT" matches no label and drops to the unsupported branch, as the existing comment admits. I normalise the extension with ToLowerInvariant before the switch. That keeps the existing lowercase labels and avoids doubling every case or rewriting the switch as StringComparison-based if/else chains. The invariant culture avoids locale surprises such as the Turkish dotted i.

A file without an extension gives an empty string from GetExtension, which lowercases safely. I rewrite the comment so it no longer describes case-sensitive matching. The same pattern exists in the sample size determination and random numbers view models, so I apply the same fix and update all but one of their comments. Tests should check that ".TXT", ".Txt" and ".txt" all resolve to SupportedFileType.TXT for both handlers, and that an unknown extension still resolves as it does today.